Buildings whose GML fragment has no "exterior" element currently vanish from the output when their appearance is merged. They should still be written, with the appearance inserted after the leading GML properties, so that no building is silently lost.

In MergeAppearanceInMelnoNoBuilding, endFirstGMLPart marks where "exterior" first appears and bounds the search for the leading GML properties, including the later IndexOf for "cityObjectMember". When that position is -1, the method breaks into the debugger if one is attached and then returns before anything is written to sb. The whole fragment is dropped, even though a missing "exterior" is a legitimate shape for some buildings rather than corrupt input.

I want to keep the debugger break as a hint and, instead of returning, treat the whole fragment as the search region by setting endFirstGMLPart to xml.Length. The rest of the logic then runs unchanged over the full text. I prefer this to writing the fragment through without any appearance, because the appearance still belongs to the building. The catch-all error path still drops the fragment, so I also need to update the summary comment. Tests should cover a fragment without "exterior" and check that it is emitted with the appearance after the last leading property, and that fragments with "exterior" come out the same as before.